Disposing the event provider objects in the acquisition COM wrapper does not release anything. Dispose only stops the finalizer from running. Any event sinks still advised on the COM connection point stay advised, and the connection point is never released. The result is that handlers keep firing and COM references linger after the caller believes the object is gone. The comments claim Dispose runs the finalizer's teardown, but it does not. Dispose should unadvise every outstanding sink and release the connection point, consistently across all the event provider classes.

Right now each event provider's Dispose, for the job progress, shutter assignment override, shutter assignment information, auto beam blank and reference information events, does nothing except call GC.SuppressFinalize(this). The comments on two of them say it "runs the teardown in Finalize() directly", but no such call exists. So a disposed provider keeps its m_ConnectionPoint and all the cookies held by the sink helpers in m_aEventSinkHelpers. Suppressing finalization also means the finalizer's cleanup never runs. Disposing is therefore strictly worse than not disposing: the advisories leak for the life of the COM server.

C# does not allow calling a finalizer explicitly, so "just call Finalize()" is not an option. I'll put the teardown in Dispose itself. Under lock (this), if m_ConnectionPoint is non-null, I iterate m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null out both fields. The finalizer very likely contains this same body, so Dispose should match it. I could pull it into a shared private method called from both places. I'd rather keep each class self-contained and close to the finalizer's shape, because the five classes differ only in their sink helper type. The stale comments go away because they describe behaviour the code doesn't have.

Locking on this matters because the add/remove handler paths probably take the same lock while they mutate m_aEventSinkHelpers and m_ConnectionPoint. Disposal therefore can't interleave with a subscription in progress. I still need to check that assumption in each class. The null check on m_ConnectionPoint makes a second Dispose a no-op, and it also covers a provider that never had a subscriber. I also need to look at what happens if someone subscribes after Dispose. If the add path lazily re-initializes the connection point when it is null, subscribing would silently re-advise. That is tolerable, but the remove path must handle m_aEventSinkHelpers being null. Setting SuppressFinalize after the cleanup is correct, because nothing is left for the finalizer to do.

Unadvise can throw if the COM server is already gone. In that case the lock is released but the fields stay set, and SuppressFinalize is skipped, so the finalizer would retry. That seems acceptable, and it matches how the finalizer probably behaves.

A test should subscribe one or more handlers, dispose the provider, and confirm that each cookie was unadvised and that events no longer arrive. It should also check that calling Dispose twice does not throw, and that disposing a provider with no subscribers does nothing harmful. If possible, it should cover every one of the five provider classes, since each has its own copy of the logic.